The best sale offer never appears on Home. The control flag for it is read, but its data is never fetched, and its start time is never worked out. Players should see the best sale button with a countdown while the offer is on, and stop seeing it when the offer has ended.

After the control settings load, the code saves the ads flag and calls GetInforLiveOps when Crt.isLiveOps is 1. Nothing checks Crt.isBestSale, so GetInforBestSale is never reached. GetTimeBestSale is an empty method, so GAMESTATE.timeStartBestSale is never set, and the countdown probably has no start to measure from. The fix is to call GetInforBestSale alongside the live-ops call when the flag is 1, and to fill in GetTimeBestSale.

The offer data holds outOfDate and a type. I take the sale to run for the day that ends at that moment, so the start is one day earlier. I parse it with the invariant culture and treat it as UTC, adjusted to universal. That keeps a device locale or time zone from moving the window. The test database sends the date as an "o" round-trip UTC string, which this parse handles. The shop test should open the best sale button from Home and tap a pack's buy button. The purchase should be declined, with gold and crystals unchanged.